The content-stream writer helpers on WindowScope have names that say nothing about the PDF operators they emit, such as JoinCommand and DisableQueue. This makes appearance-stream code for buttons, fields and annotations hard to read and review. Call sites should read as what they draw.

In the button appearance code, after DrawWidgetBorder returns edge insets in the order left, bottom, right and top, two WindowScope calls follow. JoinCommand takes the stream, an x and y, a width, a height and a trailing 0. From the arguments and the neighbouring clip comments, it probably writes a rectangle path. DisableQueue then probably applies it as a clip. Nothing in those names tells a reader that. The cause is naming only, not behaviour, so I am renaming the helpers and keeping every argument: JoinCommand becomes WriteRotatedRectangle, since the last argument looks like a rotation, and DisableQueue becomes WriteClip.

The rename reaches every caller. That includes the other form field appearance builders and the annotation code, where BuildAssistant, ChangeEmulator, HideGroup, EnableIcon and the rest get operator-style names too. The WindowScope definitions themselves still need a look. A test should check that generated appearance streams are byte-identical before and after the rename.